PanelBottom carries a nested table of aliases, with names like hudTuto1, hudAnnonceReperage and question, that only rename the C.TUTO_* tutorial ids. The names are vague or misleading ("question" is really the wounded-rider hint). Callers should use the tutorial ids directly, so there is only one name for each tutorial.

Today PanelBottom.MessageName is a static class of four const ints. Each one is just a copy of a C.TUTO_* value: hudTuto1 is TUTO_MODULE_ARROWS, hudAnnonceReperage is TUTO_MODULE_SPOTTED, hudAnnonceModule is TUTO_MODULE_UNSPOTTED and question is TUTO_EVENT_WOUNDED_SPOTTED. ShowMessage takes the id, and the tests already use C.TUTO_MODULE_ARROWS directly next to the aliases. That means two vocabularies for the same ids. The name "question" even led to a comment in LevelManager that calls the event-0 hint a "question hint".

I'll delete the class outright rather than rename its members, since any alias layer can drift again. Every reference has to move: DisplayTuto1 and the track-start announcements in LevelManager, and the LevelTests that index GameData.data.tuto and build "Tuto"+id texture names. I'll also fix the comment to say wounded-rider. The values are identical, so behaviour is unchanged. The existing tests, which check which texture is shown for each track, should still pass once their references move. I'll search for any other MessageName users.